The PCL page renderer is hard to read and maintain because the types it depends on have names that say nothing about what they do. The content-stream interpreter is called ViewInvoker, the command list is MenuDictionary, the Type 3 font program is PaneAttribute, and the delegate types for stroking, filling, shading and text are FunctionAttribute, IconCollection, Deployment and WindowEventArgs. Readers keep tracing these back to learn their purpose. Each type should carry a name that states its role, and rendering behaviour must stay exactly as it is.

Today the page renderer keeps its output in a MenuDictionary and tracks every live interpreter in a List of ViewInvoker. It creates a ViewInvoker in four places: for the page content, for form XObjects, for tiling patterns and for each Type 3 glyph. RegisterEventHandlers and UnregisterEventHandlers wire the same twelve callbacks onto each interpreter. Some use readable delegate types such as PathHandler, SimpleHandler, ImageHandler, GraphicsStateHandler, FormXObjectHandler and PatternHandler. Others use FunctionAttribute, IconCollection, Deployment and WindowEventArgs. The Type 3 path casts the font program to PaneAttribute. None of these unclear names fits the role the code gives it.

The cause is naming only. The logic is sound, but a reader cannot tell from ViewInvoker that it is the object that parses content and raises painting events. A reader also cannot tell that Deployment is the shading callback. I want each name to describe the role. The interpreter becomes RenderingContentParser, a PdfContentParser subclass that raises the painting callbacks. The command list becomes RenderCommandList. The delegates become StrokePathHandler, FillPathHandler, ShadingHandler and TextHandler, which matches the names the readable delegates already use. The font program cast becomes Type3FontProgram. The font loader's return type, DockingPaneLayout, becomes RenderingFont.

I considered also renaming the delegate fields on the interpreter, such as colorInitialized, uriCount, rootFilter and containerEnabled. Those names are just as unclear, and linking them to their handlers would help more. But they are spread across the interpreter's partial files and every subscriber. I am keeping this step to type names, so that each site changes in one mechanical way and a review can check it quickly. The fields can follow later. Once their types read StrokePathHandler or TextHandler, a reader can at least see each field's purpose from its declaration.

The rename has to stay symmetric between registration and unregistration. Removing a handler with -= works because a fresh delegate built from the same target and method compares equal. That holds only if both sides build the same delegate type, so I change the constructor type on both sides together. The interpreter's fields must be declared with the new delegate types too, or the += and -= lines will not compile. The delegate signatures must not change: OnStrokePath still takes a GraphicPath and a PdfRenderingGraphicsState, and the same holds for the other handlers. The Type 3 cast uses as, so a font program of another type still yields null, exactly as today.

Other places must move in step. The interpreter class is declared partial across more than one file, and each part needs the new class name. The font loader's LoadSimpleFont and LoadCompositeFont must return the new font type. The delegate declarations, the command list and the Type 3 program type must each be renamed where they are defined. Any other code that names the old types probably exists as well, and I still need to search the whole project for it. Since all these types appear to be internal, no public API should change, but that still needs a check.

Nothing here should change output. A test should render a set of pages and compare the PCL bytes against current output. The set should include plain paths and fills, shadings, images, form XObjects, tiling patterns and Type 3 text, so that every creation site and every handler runs. A second test should check that after rendering, each interpreter reports no subscribers left on its callbacks. That proves the paired unregistration still removes what registration added.